The older MapUI overlay (pause button, pause menu with sound and music toggles, exit and back, the yes/no popup and the exit-game confirmation) can't be loaded by name in the player host the way the other map scenes can. Its tests build the whole hierarchy inline, so nothing else can start it, and the object names are short and repeated ("back", "yes", "no" appear under several panels), which makes click paths ambiguous. I want a "MapUI" scene that can be started by name. Its objects should be named after the MapUI fields they fill, so tests and drivers can address them clearly.

Right now the player host registers scenes such as "FakeMapUI" and prefabs such as "MapMeshSeed", but there is no "MapUI" scene. MapUITests builds one itself: StartMapUI passes a lambda to StartScene. That lambda calls TestData.MainCamera, creates the MapUI and DummyMap objects, and wires every field through small test-local helpers (Panel, Button, Toggle, Text). The built scene exists only inside that test. The names it picks are brief, so the pause menu's back button and the popup's back button are both called "back", and yes/no are repeated between popupMenu and exitGame.

The fix is to move that construction into the host as a registered scene builder, next to FakeMapUI, so that StartScene("MapUI") works like any other named scene. The test can then shrink to starting the scene and taking the MapUI component from Host.Find("MapUI"). I could leave the builder in the test and only rename things, but then the scene still can't be started by name. Keeping the definition in one place, in the host, also means any future caller gets the same wiring.

For names I'll use the MapUI field names themselves: pauseMenu, pause_soundButton, pause_backButton, popup_yesButton, exitGame_title, and so on. A click path like MapUI/pauseMenu/pause_soundButton then reads directly as the field it hits, and no two siblings anywhere share a name. The toggle's "on" child becomes its parent's name plus "On", for example pause_soundButtonOn. The text objects go through the file's existing Under helper with a TextMesh component, and the quads go through its Quad helper. In place of TestData.MainCamera, I'll create a "Main Camera" tagged MainCamera, with a Camera and a ScreenOrientation component, at z = -10. I still need to check that this matches what the tests relied on. Panel takes params Type[], so the file needs System in scope, and I should make sure names like Button and Toggle don't collide with anything already in this class.

The shape of the scene has to stay as the tests expect. The three panels (pauseMenu, popupMenu, exitGame) start inactive under the MapUI root. popupMenu and exitGame carry BouncePopAnimationLossy. The exit button and both halves of each toggle carry BouncePopAnimation. The toggle's own renderer ("off") starts disabled while its child ("on") stays enabled, so both toggles start on. The darkening quad stays a separate root object with VertexColour and VertexColorFade, not parented to MapUI, the same as before. The pause button sits directly under MapUI at (0.3, 0.7), and button sizes stay 0.08. Host.Find only has to resolve the active MapUI root, so the inactive panels shouldn't get in its way.

The test changes go with this. StartMapUI drops its helpers and its lambda, and every click path moves to the new names: pause_soundButton, pause_musicButton and pause_backButton under MapUI/pauseMenu. The popup and exit paths need the same renaming further down, and I need to check each one.

The tests should keep pinning the existing behaviour through the named scene. Pressing pause hides pauseButton and shows pauseMenu. One click on sound and two on music leave prefs at soundVolume = 0 and musicVolume = 1. The sound toggle's own renderer is then enabled and its child's disabled. Back hides the menu and restores the pause button, and the popup and exit flows behave as before. If all of this passes against StartScene("MapUI"), the registered scene is a faithful replacement for the inline one.